When a folder query returns more than 10000 rows, rows beyond the limit that share the 10000th row's modification time get dropped. Callers resume from that timestamp, so those items are skipped. Every row sharing the last returned row's timestamp should come back in the same batch.

The loop takes the first 10000 headers unconditionally. After that, it adds a row only if its LastModified equals lastModified. The existing comment admits that lastModified does not track the last accepted row. If the first 10000 rows carry a time other than modifiedAfter, the comparison is against a stale value, probably modifiedAfter itself. The row right after the limit then fails the check even when it shares the 10000th row's timestamp, and the resume-by-timestamp contract breaks.

I could keep a separate running variable, as the sibling task query does with lastKeptModified. Here, though, result already holds the accepted rows, and past the limit result.Count is at least 10000. Comparing against result[result.Count - 1].LastModified is therefore always valid and can't drift out of sync. The stale comment sentence goes too. A test needs more than 10000 rows where the 10000th and the following rows share a timestamp different from modifiedAfter. All the same-time rows must be returned, and the first row with a later time must be excluded.